Each test class (quests, shops, battles, city) keeps its own private "put me back in the city" helper, and the copies differ. Some don't reset time scale, some don't restore the map after a hero duel, and some replay different server lines. Tests should start from one consistent city state no matter what an earlier test left behind.

Today GameSession.Home only unloads a battle when m_bBattling is set. It then replays the CT_BuildingShow and CT_FormInit lines from [enter], plus CT_NewMap when the player is not in the city map or there is no terrain, and resets the camera. Beyond that, every test class wraps GameSession.InCity in its own City(). The quest and shop copies unload a leftover battle flow and reset Time.timeScale. The battle copy also replays the map and buildings when a hero duel emptied the terrain. The city copy re-points cCityServerUpdate's static manager and replays lines found anywhere in server.txt. So a test can pass or fail depending on which suite ran before it.

I'll fold all of this into one public BackInCity on GameSession and call it from Home. It unloads when either m_bBattling is set or a battle flow exists, resets Time.timeScale to 1, and adds CT_NewMap when the terrain is missing or GetDynamicObjectGeoBase(0) is null. Then every City() becomes a plain GameSession.InCity(). I'm not carrying over the city tests' reflection fix on ms_pManager, so it's worth checking whether that is still needed. The existing tests should still pass in any order, especially a city test run right after a hero duel.